In the command handler that maps typed words to game actions, the numeric argument is held in a one-letter local named `k`. That name says nothing about what the value is. The same value picks an employee card, a project, a project member and a shop slot for hiring, so readers have to trace it to understand it. Rename it so its role as a list position is obvious, with behaviour unchanged.

Right now the handler casts `number` to an int, stores it in `k`, and passes `k` to `At` to pick entries from `EmployeeInf`, `ProjectInf` and `ProjectMembers`. The "Hire" entry also uses it to pick from `EmployeeInShop` and passes it to `employees.Hire`. The "wait" entry still receives the raw `number`, not the cast value. So `k` always means "which position in the relevant list", and `index` says that directly. I'm choosing a plain rename over something more elaborate, such as splitting it into separate per-list variables, because every use shares one meaning and the same value.

The rename has to cover every reference in the method, including the one captured inside the "Hire" lambda, or the code won't compile. Nothing outside this method can see the local, so no other code needs touching. I'll confirm `index` doesn't clash with any other name in scope. Behaviour is unchanged, so existing checks of the handler, such as "Hire" with a given number targeting that shop slot, should pass without any edits.